This page class reports the wrong source locations. Compiler errors, exception stack traces and debugger breakpoints in the queue-permission page point at a path on a D: drive and at line numbers in the 1000s, not at this file. Some of the code is also skipped when stepping in the debugger. This makes it hard to find where a failure happens or to step through saving a user's queue rights. Diagnostics and debugging should map to this file's real lines, and the page's behaviour should stay exactly the same.

Right now every field and handler of `Queuepermission` is wrapped in preprocessor line directives. The fields are `ddlusers`, `GvQueuePermission`, `btnsave`, the update panel, the text box, the labels and `UpdateProgress2`. The handlers are `Page_Load`, `ddlusers_SelectedIndexChanged`, the query-building method and `btnsave_Click`. Each one is preceded by `#line N "d:\c#\dashboard\queuepermission.aspx.cs"` and followed by `#line default` and `#line hidden`. So the compiler attributes these members to that path, at lines from 1047 to 1112. That path and those numbers have nothing to do with where the code sits in this file.

That one cause explains all the symptoms. A compile error or exception inside `btnsave_Click` is reported against the foreign path and line. A breakpoint set on this file's real line either fails to bind or lands somewhere unexpected. There is a second, quieter effect. Between each `#line hidden` and the next directive, code is hidden from the debugger. That includes the `Profile` and `Master` properties, and anything after the final handler. So stepping skips those parts entirely.

One option is to keep the directives and correct the path and numbers so they match this file. That would break again with the next edit that shifts lines, and it still leaves the hidden regions in place. The directives do nothing for the running page. So I'm removing all of them, along with the blank lines that only separated them, and leaving the compiler to use the file's own positions. Nothing else in the code depends on the directives.

The main thing to watch is completeness. A stray `#line hidden` left behind would quietly hide whatever follows it. A lone `#line N` would re-map every line after it. So I want no `#line` of any form left anywhere in the class. The code itself must stay byte-for-byte the same: the field declarations and types, the `!IsPostBack` branch in `Page_Load`, the UNION query and its doc comment, and the index-0 "no user" rule in `btnsave_Click`. The markup wires up `ddlusers_SelectedIndexChanged` and `btnsave_Click` by name, and those names do not change, so that wiring should be untouched. It is still worth confirming the page builds and binds as before.

To check the result, I'd put a deliberate error in `btnsave_Click` and confirm the compiler reports this file at the right line. Then I'd remove the error and set breakpoints in `Page_Load` and `btnsave_Click` to confirm they bind and stop where expected. Stepping should also enter the `Master` and `Profile` getters. Finally, a functional pass should show the same results as before: choose a user, see the grid rebuilt, and save rights. That last check pins down that only diagnostics changed.